The log writer's compiled lookups no longer match the logging schema. The metadata lookup still filters on old fields (informational flag, app data, protocol, resource, method, scope), while the writer now identifies metadata by service, module, action, entity type and entity id. The string-table lookups still match on old hash column names and old table names. The lookups should match the current schema: metadata found by its service, module, action and entity fields plus an orphan flag, and each string found by its two hash codes. Otherwise the writer cannot deduplicate or reuse existing rows.

The static compiled queries at the top of the handler serve the writer's get-or-insert paths. `_efcompiled_GetMetadataId` filters `db.LogMetadata` on `IsInformational`, `AppData`, `EntryProtocol`, `EntryResource`, `EntryMethod` and `Scope`, and returns a nullable int id. Each `_efcompiled_getStringId_*` query filters its table on `Xnonce` and `Nonce` and selects a nullable id. The `StringsException` and `StringsTag` lookups query `db.LogException` and `db.Tags`, which do not follow the table naming the other lookups use.

The schema has moved on. Metadata is now a `LogEntryMetadata` row keyed by service, module, action, entity type, entity id and an `IsOrphan` flag. String rows carry `Hashcode1`, `Hashcode2` and a `String` column, though the writer still builds new string rows with `HashCode1`, `HashCode2` and `Content`. The writer's metadata path also calls the lookup under a lowercase name, passes `null` as a trailing argument and reads `.Id` off the result. That call does not line up with a query that returns `int?`, so the two sides have to be brought together.

I am rewriting the metadata query in place rather than adding a second one beside it. The delegate signature, `Func<dbLoggingSchemaContext, bool, string, string, string, string, string, Task<int?>>`, already has one bool and five strings, which fits an orphan flag plus the five identifying fields, so the type does not change. The writer then calls `_efcompiled_GetMetadataId` with `false` for the orphan flag and the five metadata fields. It assigns the `int?` result straight to `metadataId`, both on the first lookup and in the retry after a failed save. I keep the metadata query as a chain of single-condition `Where` calls with a projection to `(int?)f.Id` and `SingleOrDefault`, so no entity is materialized and absence comes back as null.

The string lookups are a mechanical rename to `Hashcode1`/`Hashcode2`. `LogException` and `Tags` become `StringsException` and `StringsTag`, and the summary comment now names the (Hashcode1, Hashcode2) pair. I leave the lambda parameters as `xnonce` and `nonce`. They are local names and do not affect translation, though they no longer describe the columns, so they could be renamed later. The `int?`/`long?` result types stay per table, as the comment says.

Several edge cases need care. `SingleOrDefault` throws if more than one row matches. For metadata, that depends on a unique constraint over the six filtered columns, and I still need to check that the constraint covers `IsOrphan` too. Otherwise the writer's rule of treating a found row after a failed insert as a lost race could hide a real fault. Entity type and entity id may well be null. Whether a null parameter matches a null column depends on the context's null-semantics setting, so I need to confirm it does, or every null-entity entry would insert a new row. Strings are cut to `maxLength` while the hashes cover the full text, so two texts can share `String` but differ in hashes. That is intended and the lookup must stay hash-only.

Other files must follow: the writer's metadata block (entity type, `DbSet` name, lookup call and the retry assignment) and the generic string insert that sets `Hashcode1`, `Hashcode2` and `String`. Tests should pin down four things. Writing the same metadata twice yields one row and the same id. A null entity id is reused, not duplicated. Each string table resolves an existing row by its hash pair and returns null for an unknown pair. A simulated concurrent insert of identical metadata or string ends with the writer adopting the existing id.